The new data-access classes for players, match days and scores (clsSpelerDA, clsSpeeldagDA, clsScoresDA) all need to run SQL against the database named by the ConnectionString setting. Nothing shared offers that today, so each class would open its own connections. They need one common way to run a SELECT, INSERT, UPDATE or DELETE with its ? parameters and get back any rows.

The callers pass a SQL string with positional ? placeholders and a few OleDbParameter objects, and they expect a DataTable back. Some use it to read rows. Others, like VoegScoreToe and the UPDATE in WijzigScore, ignore the result. I am adding a shared class, clsDatabase, with a single GetDT method that takes a ParamArray. Each call opens an OleDbConnection from My.Settings("ConnectionString"), adds the parameters in the order given, and fills a DataTable through an OleDbDataAdapter. OleDb binds by position, not by name, so the order of the arguments is what matters. That is why the INSERT callers keep their parameters in column order.

I could add a separate ExecuteNonQuery-style method for the writes. But one entry point keeps every call site the same, and Fill on an INSERT, UPDATE or DELETE still runs the statement and just returns an empty table. The connection is closed in a Finally block, so a failing statement still releases it, and the exception reaches the caller. A call with no parameters, such as GetSpeeldag, simply adds none. Whether clsEKploegDA's own queries should move onto this helper still needs a look.

Tests should pin down three things:
- A parameterised SELECT returns the matching rows.
- An INSERT leaves the row in the table and returns an empty DataTable.
- The connection is closed after a statement that fails.